The drag-and-drop code in the pratica tree control (CtrlDati) is fragile. Its calls that re-add copied attachments, drawings and switchboards name the parameters fromDragAndDrop and aggiungiAlDocumento, so any rename of those parameters breaks this file. The file should also reach the document-tree node type (App.Forms.BaseTreeNode) and the commit interface through short local names, as the sibling tree controls now do. Drag-and-drop behaviour must stay exactly as it is.

In the drop handler, a dragged Allegato, Tavola or Quadro is cloned. Where it applies, the clone's FileVDCL is cleared. The code then sets selectNodeEnabled back to true so the new node can be selected. After that it calls ControlloDocumento.AggiungiAllegato(allegato2, fromDragAndDrop: true), AggiungiTavola(tavola2, fromDragAndDrop: true, aggiungiAlDocumento: true), or ControlloDocumento.AggiungiQuadro(quadro2, fromDragAndDrop: true). Those named arguments tie this file to the exact parameter names of methods defined elsewhere. I plan to pass the flags positionally instead. That only preserves behaviour if fromDragAndDrop really is the second parameter of all three methods, and aggiungiAlDocumento the third of AggiungiTavola. I still need to check those signatures, and also check for overloads or optional parameters that a positional true could bind to differently. A plain bool in the wrong slot would compile silently.

The other tree controls are gaining using-aliases that point at App.Forms.BaseTreeNode, so I will add the matching aliases here for that node type and for Praticus.UserControls.ICommit. The aliases must not clash with any existing type name in this file. A test should drag each of the three item kinds and confirm three things: the copy lands in the document, the new node is selected, and for a Tavola the parent CertificazioneImpianto is still resolved from the tree after insertion.